In the main window, the close and minimize buttons fire even when the user presses one, drags the pointer off it and releases elsewhere. Releasing outside the button should cancel, as it does for normal Windows buttons. The window also leaks drawing objects on every repaint, and it does not release the SQL Server, Exchange, SharePoint and error-report dialogs after they close. Errors in the button handler are swallowed without a trace, so failures there cannot be diagnosed. The button clicks should act only on a release over the button, resources should be freed after use, and handler errors should be logged.

Right now pictImage_MouseUp switches on the sender's name. For "pict_Close" it resets the image and calls this.Close() unconditionally. For "pict_Min" it sets WindowState to Minimized. The existing comment says this directly: MouseUp goes to the box that received the press, so a release anywhere still closes or minimizes. That is the cause. The picture box captures the mouse on press, so the handler runs no matter where the pointer ends up.

The smallest fix is to check the release point. e.Location is in the sender's client coordinates, so (sender as PictureBox).ClientRectangle.Contains(e.Location) tells me whether the release happened over the box. I could instead track MouseLeave and MouseEnter with a flag. That adds state to keep in sync, though, while the event already carries the point. The image reset to the _nor resource should still happen either way, so only the Close and Minimized calls go under the check. I'll reword the comment to match the new behaviour. Contains treats the right and bottom edges as outside, which is fine for a click target.

The paint code creates TopBrush and the pen fram and never disposes them. DrawRoundedRectangle builds a GraphicsPath and a SolidBrush inline in the FillPath call, and that brush is never released either. Since all of this runs on every paint, the GDI handles pile up. I'll move the brush into a local and dispose it and the path after drawing. I'll also dispose TopBrush after the fill and fram after the rectangle call. I still need to confirm that fram is not used again further down, where the dashed line is drawn. Forms shown with ShowDialog are hidden rather than disposed when they close, so frmSQLServer, m_objExch, m_objShp and the SendErrorReport instance each need Dispose once ShowDialog returns. Those three are fields, so I should check that nothing touches them after the dialog closes. The same inline-brush pattern exists in the rounded-rectangle helpers in other files, and I'll fix it there the same way. I'll also change the empty catch in pictImage_MouseUp to write ex.Message through new Util(Util.GetLocalPath(), Application.StartupPath).Write_Trace, with the handler name as a prefix.

The disposal changes are hard to observe in a test, but the button behaviour is easy to pin down. For pict_Min on a form that is never shown, raising OnMouseUp with a location outside the box, such as (-20, 40), must leave WindowState at Normal. A release at the default location must still produce Minimized. For pict_Close on an opened form, the outside release must not raise FormClosed, and the default release must. Checking both halves in one test shows that cancelling works and that normal clicks are not broken.